The special material chest kinds are still named after their old uses: reroll, immunity-up and none. Chests with ids 3 and 4 no longer carry those meanings, so the names mislead anyone reading or extending the drop logic. They should be renamed neutrally, by chest position, and behaviour must stay the same.

In OpenChestPopup, when a chest is not the ordinary kind, chestInfo.Id picks a DropSpecialMaterialChest.KindChest value. Id 3 maps to Reroll, id 4 to ImupChest, and anything else to None. When the kind is not None, a DropSpecialMaterialChest component is added and its kind is set. The mapping itself is fine. The trouble is that the enum member names describe rewards these chests probably no longer give. I am renaming the members to third, fourth and none, which follow the chest ids, rather than inventing new reward-specific names that could go stale again.

The enum is declared inside DropSpecialMaterialChest, so that declaration and any switch or comparison on it in that class have to be updated too. Other places that name these members still need a search. If the enum is serialized by name, any saved data needs checking. A test should confirm that ids 3 and 4 still add the component with the matching kind, and that other ids add nothing.